Cooldown, mana cost and range do not reach a weapon or module's item slot when it is added. The lookup still keys cached stats by a weapon type name, but the server's stats are keyed by numeric item id. Slot stats should come from the server-sent entry for that item's category and size, so items fire and cost as the server says.

When an ItemSlotNode is added, WeaponStatsEngine2 asks EntityDescriptorFactory for a weapon type name, reads CachedWeaponStats with it, and then writes cooldownBetweenShots and manaCost straight into fields on node.Slot and node.Item. The stats cache is now a dictionary keyed by int item id, built from category and size by EntityDescriptorFactory.ajeu and exposed to engines through the base class as xzf. A string key no longer matches anything there. I switch the lookup to the int id and read from xzf, so this engine shares its keying with the other stats engines instead of keeping its own name-based cache.

The slot and item views are now reached through interfaces, not plain fields. On WeaponBody, the explicit IItemStats and IFloatHolder SetFloat methods set cooldown, and the public SetFloat sets manaCost. So node.Slot.SetFloat and node.Item.SetFloat have to bind to the right one. That depends on how each node member is typed, which I still need to check. Range is still set through node.Inventory.range. A test should build a small rocket launcher slot from server stats of cooldown 0.8, mana 12 and range 200, then check that WeaponBody's cooldown, manaCost and range come out as those values and are not swapped.